The demo player misbehaves in two ways. It can take a target while its destination search is still running. After it goes down the stairs, it keeps using the staircase path from the floor above. It should wait for its search to finish and find a fresh stair path on each new floor.

Right now AIUpdate sets AI_gettingTarget and hands AIDesisionThread to ThreadPool.QueueUserWorkItem. The next branch checks whether AI_GetDestinationThread is null, but the pool never sets that field. It therefore probably stays null while the search runs, so a second AIUpdate takes that branch as if no search were pending. I will create a dedicated Thread, store it in AI_GetDestinationThread and then start it. That way the field the code already checks reflects the work in flight. A pool item gives me no handle to keep there.

The staircase path is also computed once and reused. Nothing clears AI_HaveCalcedStairwayPath on the descent, where canGoDownStairs is set and AI_has_target is cleared. So I reset it there and update the summary to say "once a floor". A test should hold the lock on AI_currentPath, which the search takes at its end. While holding it, the test calls AIUpdate twice and checks that AI_has_target stays false.